Dialog buttons across the app get their sizes from literal numbers scattered through every form: 104 or 120 wide, and 32 tall where a height is given. This makes it easy for one dialog to drift from the rest. Button sizing should come from one shared place, so all dialogs stay consistent and can be adjusted together.

In SettingsForm the Close button is sized with a literal 104 by 32. MakeButton passes 120 to UiStyle.CreateButton, and so does the "Add Hook" button in the agent group. The same two widths recur in nearly every form: CompareForm, CommentForm, SetupForm, AboutForm and the rest. Nothing ties them together except habit. I'll put named sizes on UiStyle, next to CreateButton, since every form already goes through that helper. That means a standard width, a wide width and a button height, and the literals get replaced with those names. I'm not changing CreateButton's default width. Some callers pass an explicit width and others rely on the default, so a plain substitution keeps behaviour identical.

Values must match exactly: StandardButtonWidth is 104, WideButtonWidth is 120 and ButtonHeight is 32. Then every existing layout, with its hard-coded x positions such as 646 or 548, stays pixel-identical. UndoPreviewForm's MinimumSize also uses the width and height pair. Any remaining occurrences in forms still to be converted need a look. A check could pin the three values so layouts don't silently shift.